CSV performance logging (PerformanceCsvLogging) is being retired, and DeviceUID value equality probably is too. The test suite still pins their old behaviour, so it would stop building or fail once that code goes. It needs to match what the product still offers.

Today this fixture has a test, ThePerformanceLogStartsWithItsColumns. It builds a PerformanceCsvLogging that writes to logs/performance.csv under _folder with ";" as the separator. It registers StrokeCount, PointCount and CPU, then asserts that the file holds exactly one line, "StrokeCount;PointCount;CPU". A sibling fixture has DeviceUidsWithSameNumbersAreEqual. It checks ==, GetHashCode, dictionary lookup, comparison with null and the "2:7" ToString form of DeviceUID. Both tests cover behaviour that is being changed or dropped in the accompanying work, so leaving them in would break the build or assert something that no longer holds.

I could rewrite the tests against whatever replaces these types. But if the behaviour itself is going away, there is nothing meaningful left to pin, so deleting them is the honest choice. The FavoriteFolders tests around it stay as they are. I still need to search for any other references to PerformanceCsvLogging or to DeviceUID equality in the tests and production code. I also need to check whether using directives such as System.IO are still needed by the remaining tests, and drop only those that become unused.